Two problems on the retail bill screen. Discount vouchers already added to a bill are lost when the user asks for a new bill and then answers No. A voucher that has not yet been issued (领用) can still be applied. Vouchers should survive a declined new bill, and unissued vouchers should be refused with a message.

In opNewBill, DiscountDt.Clear() runs first, before the check on rtGrid.VisibleRowCount and before the "存在未保存的零售数据" prompt. So if the user answers No and keeps working on the current bill, its vouchers are already gone. I move the clear into the two places where NewBillOperate actually runs: after a Yes answer, and in the branch where the grid is empty. A declined prompt then leaves DiscountDt as it was.

On voucher entry, the code stamps dr["Store"] with the trimmed txtVourch text and imports the row into DiscountDt without checking the voucher. I check first. I look up VouchNo in _voucherData.Tables["TBusVouchersUse"]. If it matches, I show "券[…]还没有领用!" through ShowSbMessage and return before the row is changed or imported. That way a refused voucher leaves nothing behind. I still need to confirm that this table is always loaded when the handler runs. Tests should cover three things. Answering No keeps existing vouchers. Yes, or an empty grid, clears them. A voucher number found in that table is rejected with the message and DiscountDt unchanged.